Set-time requests are not passed on correctly. The CPU set-time command always sends the controller's current clock and ignores the time the request asked for. When the base-station set-time path falls back because the requested time is out of range, it sends UTC rather than local time. Both paths should honour the request and use local time consistently.

In the base-station branch, the code builds a `BaseStationSetTimeCommand` from the request's time. If the constructor throws `ArgumentOutOfRangeException`, it rebuilds the command with `DateTime.UtcNow`, so the request is still forwarded. Further down, the CPU branch builds `CpuSetTimeCommand(DateTime.Now)`, which drops the value carried by `SetTimeMessage.Time`. So one path ignores the request entirely. The other path's fallback uses a different time basis than the CPU path, which already uses local `Now`.

I'll pass `SetTimeMessage.Time` into the CPU command. I'll switch the fallback to `DateTime.Now` so both paths send local time, and update the two comments that mention UTC. I'm not moving everything to UTC because the existing CPU path suggests the devices expect local time. That is probably right, but it is worth confirming. I still need to check whether `SetTimeMessage.Time` can be null or out of range, since the CPU branch has no try/catch like the base-station one.

Tests should check two things. An out-of-range request should produce a base-station command with a time close to local `DateTime.Now`. A CPU set-time command should carry exactly the requested time.